In the fallback that places a bar under the check minimum, the loop counter is named `cent`. That reads like cents, a centre or a percentage, but it is actually the clear distance in millimetres used for both cover and core setback. It should be renamed so the loop is read correctly, with no change in behaviour.

In ClearBarPlacement the fallback loop starts at Math.Ceiling(cover.MinimumMm) - 1 and counts down while the value is at least 2. Each value goes into FineScan twice, once as cover and once as core setback, and the first spot found comes back as BarPlace.UnderTheCheckMinimum carrying that value. The counter is called `cent`. The name is unclear, and a reader could easily take it for a centre coordinate or a percentage, when it is really a clearance in millimetres. I am renaming it to `clear_mm`, which matches the `_mm` suffix already used in the project (clearance_mm, Tolerance_mm). This is a pure rename. I am leaving the loop itself alone.

The same kind of cleanup is happening elsewhere alongside this. In other files, `soid`, `plena`, `otweenOf` and `webLine` are being renamed to descriptive names. Nothing here changes behaviour. The comment above the loop already covers the edge cases: a minimum of 25 starts at 24, a minimum of 24.5 also starts at 24, and a minimum of 2 or less gives null. Existing tests that check those cases should pass unchanged.